After the create-observation wizard finishes, whether the save succeeds or fails with a database error, the wizard's values (name, URL and so on) stay in the session. Starting the wizard again then shows stale data. The wizard should always clear its session state when it completes.

When the wizard finishes, it writes the new observation through ChangeObservationsMediator.WriteNewChangeObservation. On success it redirects to the detail page, and on failure it sets Session["ErrorMessage"] and redirects to the error page. The session cleanup for the wizard keys, such as CreateWizard_NameItem and CreateWizard_UrlItem, comes after that if/else. The single-argument Response.Redirect ends the request right away by throwing a ThreadAbortException, so the cleanup never runs on either branch. The existing comment already says as much.

I could move the cleanup above the redirects. Passing endResponse false to both calls is the smaller change and keeps the intended order. It also avoids the thread-abort exception. The catch is that execution continues after the redirect, so whatever follows the cleanup in this handler probably needs a look to make sure nothing else writes to the response or acts on the result. A test should go through both outcomes and assert that the wizard keys are gone afterwards while the redirect target stays unchanged.